Each A2L node class gives its parsing override a different name: parse2Node, build, parse, initialize, parseParameters, or an unreadable one like sr2nn0tCsef. That makes the parser hard to follow and to extend. Every node type should expose its parameter-parsing step under one consistent, readable name.

In the memory segment class, the override that reads Name and the following fields from parameterList is called parse2Node. Sibling node classes override a method with the same signature (A2LParser, ref List<string>, int startIndex, returning bool) under names such as build, parse, initialize, parseParameters and sr2nn0tCsef, in both the ASAP2 and ASAP2.XCP namespaces. I am standardising on parseInternal everywhere. Changing only the memory segment would leave the rest inconsistent. Because each method carries the override keyword, the abstract or virtual declaration on the shared base class probably has to be renamed at the same moment, along with its call site, or nothing compiles. I still need to check that no subclass keeps an old name.

While I'm in the constructor, I'm also renaming cDefaultOffsets to DEFAULT_OFFSETS. It is still cloned, so filling one segment's offsets never changes the shared default array. Behaviour should not change. A parse test over a representative A2L file should produce the same tree as before, including a MEMORY_SEGMENT whose Offsets are independent per instance.